There is no way to build the current character's synapse slot from a slot's table row, which acts as its equip condition. I need a slot that takes the row's position, categories and open level, and works out whether it is open from the character's level. Slot 3 stays closed until it is bought. This is so the synapse flows can be set up and tested per character.

SynapseSlot already has a constructor that sets isOpen from GameGlobal.instance.userCharacter.level compared with openLev. That check keeps SynapseSlot_3 closed whatever the level, because that slot is bought, not unlocked. What's missing is a way to take a slot that describes the condition (its table row) and make the character's own slot from it. Sharing the row object across characters would leak state such as isOpen and the equipped synapse. So I'm adding a copy-style constructor. It copies slotPostion and openLev and gives synapseCategory its own new List. That way changes to one slot's categories can't affect the condition row. The open rule is the same expression as the existing constructor, so both paths agree.

The open rule is the main thing to get right. A slot is open at exactly openLev, using >=, not only above it. Slot 3 is always closed until bought. Callers that build SynapseManager's slots probably need to switch to this constructor, and that still needs a look. A test should log in a new character, check that slot 1 opens at its level, and check that slot 3 stays closed until the POPUP_synapse purchase goes through.